Two local variable names in the 360 viewpoint script say the opposite of, or nothing about, what they hold. The variable holding the "360-Visible" layer index is called `non360VisibleLayer`, although the camera is set to show only that layer. The array of split player names is called `playerListString2`. Both names mislead anyone reading or changing the culling or player-list code. Please rename them to match what they hold. Behaviour must stay exactly the same: the same camera mask, and the same player list entries shown and hidden.

When a camera is present, the code looks up the "360-Visible" layer and sets `Camera.main.cullingMask` to `1 << non360VisibleLayer`, then sets the clear flags to Skybox. The comment above the assignment already says only that layer is shown. The "non360" prefix says the reverse, which invites someone to "fix" the mask into its inverse. I am renaming it to `visible360Layer`. I considered adding a comment instead, but the name is the problem, and a comment would sit next to a name that still says the wrong thing.

In the player-list update, `playerListString` is split on ';' with empty entries removed, or becomes an empty array when it is null or empty. The result goes into `playerListString2`. That name reads like a second copy of the raw string rather than an array of names. I am renaming it to `playerNames` everywhere it is used. That covers the loop that reuses or creates entries and sets the text on the direct or child `TextMeshProUGUI`, and the loop that deactivates leftover entries from `playerNames.Length` up to `existingEntries.Count`.

Both variables are locals, so nothing outside the method can refer to them, and no other file needs changes. The split options, bounds and conditions stay exactly as they are. There is no behaviour change to test. If tests exist, they should still confirm that the mask contains only the "360-Visible" bit, that an empty or null string hides every existing entry, and that an input like "a;;b" gives two active entries with the rest deactivated.